The `Script` helper spells out the reflection flag names with the full `System.Reflection` namespace three times in one expression. That makes the lookup line long and hard to read. It should read cleanly, with exactly the same behaviour for finding a script by type name and public method.

`Script` walks `Engine.objects`, takes each object's `MonoBehaviour`, and returns the first one whose type name matches `type` (if one is given). When `method` is given, it also requires a public, instance, declared-only, parameterless method of that name, found via `GetMethod` with `Type.EmptyTypes`. The logic is fine. The trouble is that `BindingFlags` is written as `System.Reflection.BindingFlags` each time, so the condition wraps awkwardly.

I'll import `System.Reflection` alongside the other `using` directives and shorten the flags to plain `BindingFlags`. Another option is a static readonly field holding the combined flags. But the expression is only used here, and a field would move the meaning away from the call. Before relying on the import, I still need to check that nothing else in the file becomes ambiguous under it. No test should change, because behaviour is identical; existing callers of `Script` should keep resolving the same components.